Several services no longer build against the current domain validation API. They build a ValidationContext from members that the ValidationLevel, ValidationMode and ValidationType enums do not provide, such as Medium, APIValidation and Mandatory in the sales invoice code. They also pull in namespaces that are absent or unused. The sales invoice path needs to compile again and to validate objects with the project's standard commit-time, error-level rules, like the other services, so that invalid invoices are reported in the same way.

In the sales invoice implementation, the method that validates an object builds a ValidationContext with ValidationLevel.Medium, ValidationMode.APIValidation and ValidationType.Mandatory. It then calls objectToValidate.Validate with that context and gathers the results into validationErrorList. Those enum members are probably not part of the validation enums the code now compiles against. The CTC services have the same problem with values like Performance, SaveDecleration, ShowValidationErrors and RuleValidation. The convention across those services is ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit, meaning "run commit rules up to error severity". I'll use exactly that triple here so invoices are validated the same way as CTC movements and declarations.

I could keep a per-service notion of "medium" strictness, but the enums don't offer that, and inventing a mapping would make invoices behave differently from everything else. The probable behavioural effect is that only error-level commit rules surface now. If callers relied on warnings appearing in validationErrors, they need a look.

In this file I'm also dropping the using directives for the user contracts, the JobCosting and Crm Extensions namespaces, and the two PrintClientService mapper extension namespaces. They appear to be unneeded or missing. I still need to confirm that no extension method used later in the file, such as a ToDto or ToDomain call, came from one of them, or the build will break somewhere else. A test should give an invoice that breaks a mandatory commit rule and check that the error comes back, and give a valid invoice and check that the list is empty.